An operator's editor control description can say how a control is laid out. It cannot say what text the control would show for a given parameter value. Enum controls make this matter most. A stored number should read as the item it selects, not as a bare integer, and some controls map their items to explicit values rather than to list positions. Callers that describe or list parameter values need that display text, and each of them currently has to rebuild the enum lookup on its own.

Today CXMLOperatorEditorControlDescription reads its attributes through GetAttribute and tracks validity in _valid, but nothing turns a ParameterValue into the control's text. The enum control's items live in the EnumString attribute as a semicolon-separated list. An optional EnumValues attribute, also separated by semicolons, gives the value each item stands for. So the lookup is sometimes by position and sometimes by match.

I'm adding a virtual method that takes a ParameterValue. It returns an empty string when the description is invalid or the value is null. Strings come back as they are. Bools and doubles go through XmlConvert so the text doesn't depend on the current culture. A double goes through the enum lookup only when EnumString is present, truncated to an int, and otherwise it prints as a double. An int always goes through the lookup. When EnumValues is present, I search it for the entry whose trimmed integer equals the number and use that index. Otherwise the number is the index. If the index is not found, or falls outside the item list, I fall back to the number's text rather than throwing. I'm making the method virtual so that other description classes can override it.

Tests should cover several cases:
- An int with no EnumString.
- Positional lookup, including out of range and negative values.
- An EnumValues mapping whose values differ from positions.
- A mapping entry that isn't an integer, which should be skipped.
- A double on a control with EnumString and on one without.
- A bool, a string and null.
- An invalid description.